After "create new" replaces the opportunity being edited, the editor stops reacting to edits on the new record. The Status correction no longer runs, and validation is not refreshed as fields change. So a new opportunity can show stale or missing validation, and an empty or unknown status is not replaced by the first listed status. Edits on a freshly created opportunity should trigger status handling and revalidation exactly as they do on the originally loaded one, and the discarded record should no longer drive the editor.

Right now the constructor hooks an anonymous lambda to Value.PropertyChanged. The lambda does the Status handling and then calls Revalidate with the changed property name. The new-opportunity path later assigns a fresh Opportunity to Value. Nothing ever subscribes to that new instance. The handler stays attached to the old object, so edits to the new one never reach Revalidate. The old object also keeps a reference back to the view model.

The lambda can't be unsubscribed because there is no handle to it. I'll turn it into a named method, OnValuePropertyChanged(object, PropertyChangedEventArgs), which needs System.ComponentModel. The constructor subscribes it. Around the replacement in the create path, I detach it from the outgoing Value before the assignment and attach it to the new one right after. I considered putting this in a Value setter. But I'd need to check how Value is declared, and whether it's assigned anywhere else, before changing its setter. For now I'm keeping the fix where the replacement happens. I still need to search for any other place that assigns Value, since each one would need the same swap.

Edge cases: the object initializer sets Status and other fields before the handler is attached. So those initial assignments don't go through Revalidate. That's probably fine, because the comment says they satisfy the rules already. A test should create a new opportunity, change Status on it, and check that revalidation runs. It should also check that changing the old instance no longer does anything.